The managed debug object does not yet give the internal diagnostic calls that the native debug API already provides. These are a vector cross product, the special double values (largest, smallest, infinities, NaN) and the special float values. There is also no way to read back what entity profiling has gathered. After profiling starts, a developer needs to see how many wrappers of each class are still alive, so that leaks can be tracked. The helpers should stay hidden from normal IntelliSense use. Profile output should be plain text with one "class: count" line per class.

The debug wrapper class already forwards several internal calls to CAPI_Debug and ends each with GC.KeepAlive(this). I am following that pattern for CAPI_CalcVectorCrossProduct, CAPI_InqSpecialDoubleValues and CAPI_InqSpecialFloatValues. These are internal helpers, so I mark them with Description("Internal usage only.") and EditorBrowsable(Never) to keep them out of the editor. The cross product call returns an array instead of a result code. When the vectors are not three components each, the native side returns null. Passing that null to the caller would be the worst option, so I turn it into Module1.RaiseOsdmError with CAPI_INVALID_PARAMETER. The special-value calls only fill ref parameters and cannot fail, so they need no check.

Base now keeps a per-class tally in baseProfilerHT while profiling is on. It adds 1 in the constructor and subtracts 1 when the partner is released, and it locks the table. The dump has to take the same lock on Base.baseProfilerHT while it walks the entries, because finalizers can call Profile(-1) on another thread during enumeration. The table can be null if profiling never started, so I return an empty string in that case and do not throw. Each entry becomes "key: value" followed by '\n'. The order is whatever the Hashtable gives, so a test should not rely on line order.

Tests should cover these cases: a cross product of unit x and unit y gives unit z; a two-component vector raises the OSDM error; NaN and the infinities come back correctly from both special-value calls; after profiling starts, creating one wrapper adds one to its class count; and the dump is empty before profiling. I still need to check where profiling and the table get initialised.